Several local names no longer say what they hold. In the printer-data setter, the byte count is called "maxSize" although it is the exact size of the string being written, which misleads anyone reading the SetPrinterData call. The names should state their real meaning, and behaviour must not change.

The string setter computes the byte count as (value.Length + 1) * sizeof(char), which is the UTF-16 length of the value plus its terminating null. It passes that count to NativeMethods.SetPrinterData with REG_SZ. The local is named maxSize, which suggests a buffer capacity or an upper bound. It is actually the exact size of the data being written. That name could lead someone to pad it or treat it as a limit, so I want to rename it dataSize. The name then matches the comment above it and the meaning of the size argument.

This is a pure rename. The arithmetic, the REG_SZ type, the comparison with ERROR_SUCCESS, and the empty catch all stay as they are. The same cleanup renames other misleading locals and constants elsewhere, so I'll keep this one consistent with those. Because nothing observable changes, no new behaviour test is needed. A simple check would confirm that writing a string still reports success and reads back intact.